The status line and the Ethernet text box show the wrong number for the connected sensor. They display the maximum-distance field of the hello answer, not the device serial. Users need the real serial number there to identify which sensor is connected.

In this file, when checkEthernet is checked and the current sensor is connected, textEthernet gets ha.wDeviceMaxDistance. In the unchecked branch, statusLbl is built from CurrentSensorStatusString, ha.wDeviceMaxDistance, the port and the speed. The hello-answer fields have been read under mismatched names across the forms. The status line used wDeviceMaxDistance where the serial belongs, and the range and scaling code used wDeviceSerial where the measuring range belongs. The other forms are being switched to wDeviceSerial for the status line and info labels, and to wDeviceMeasureRange for scaling and digit count. This file has to follow so that the same label does not show different values depending on which form last updated it.

I am not renaming or reinterpreting the struct fields here. I only point both spots at wDeviceSerial, and I keep the checks that currentSensor is not null and isConnected. A test should connect a sensor and confirm that textEthernet and statusLbl show the same serial that the info panel shows.